The help viewer export method keeps the path of the settings file in a variable called dest2. That name says nothing about what it holds and is easy to confuse with dest, the viewer executable. It should be renamed for readability, with export behaviour left unchanged.

The method builds dest as the target path for HelpExplorer.exe. It builds dest2 by joining targetPath with "content" and then "settings.ini", and passes dest2 to WriteSettingsFile along with ProjectLogic.Instance.ProjectData.HelpExporterData. The name dest2 hints that it is a second copy destination, like dest, but it is really the settings.ini path that gets written. A reader has to trace both Path.Combine calls to work that out. I'll rename it to settingsFile. I'm keeping the two-step Combine rather than folding it into one call, so the rename stays purely cosmetic. The same sort of cleanup is under way in the HTML and CHM exporters.

The rename covers the declaration, the reassignment and the WriteSettingsFile argument. The variable is local to this method, so nothing outside it needs to change. Behaviour is the same: a failed viewer copy is still ignored, and the settings file still goes to the content subfolder, which has to exist already. An existing export test, or a check that settings.ini still lands in that subfolder, is enough.